The Services list is broken. Startup type and description are read from registry locations that don't exist. One problem anywhere stops the whole refresh with an "error updating services" message box and leaves a half-built list. Services with an unusual start value get a row with a missing column.

The list should read each service's real start type and binary path, and show that file's date. A single bad service should be skipped and logged rather than abort the refresh. Users also need to change a service's start type from the list and see one row's status refresh without reloading everything.

Right now the loader wraps the whole For Each over `services` in one Try. On any exception it shows `MessageBox.Show(Localizator.SG.Tr("Ошибка обновления служб!", 1791))` and abandons the rest of the services. Rows are created with `list.Items.Add(...)` before their sub-items are filled, so the service that failed stays in the list half-populated. The startup type comes from `Registry.GetValue("Службы" & service.ServiceName, "Запуск", ...)`. That key name has no hive root and the value name isn't the real one, so this read can't work. The description column reads an "Описание" value under the Services key, which also isn't a real value name. It then feeds that text through `FileInspector.d` to get a file date, which makes little sense for a description.

The fix for the reads is to use the actual layout: `HKEY_LOCAL_MACHINE\SYSTEM\CurrentControlSet\Services\<name>` with the `Start` value for the start type and `ImagePath` for the column. ImagePath is a command line, often quoted, with arguments or environment variables. So I pass it to `ExecutablePathResolver.ResolveExecutablePath` before `GetFileDate` rather than handing it over raw. The resolver ends with `Return ""` when it can't work out a path, so the default "Описание отсутствует" text shouldn't resolve into a bogus file. What `GetFileDate` does with an empty string is worth a look.

For robustness I move the Try inside the loop. Each service builds a standalone `New ListViewItem` and is only added with `list.Items.Add(li)` after every sub-item is in place. A failure skips that one service, and `ErrorLogger.LogToEventLog(ex)` records it instead of interrupting the user with a modal box. Another loader here is switching its logging to the same call, so this stays consistent. I prefer this to keeping the outer Try and just suppressing the message: that would still lose every service after the first bad one.

Edge cases. If `Start` is missing, the fallback is the localized "Вручную" string, and `CDbl` on it throws. With per-service handling, that service is skipped and logged rather than killing the list, though it still needs a look. For start values the existing branches don't match, I add the raw `StartUpType` in an Else so the column count stays aligned with the headers. The "running.png" image will come from `ResourceImages.GetImage`, and I only add it when it isn't Nothing. Every item still sets `ImageIndex = images.Images.Count - 1`, so if no image was ever added that index is -1, which I should confirm behaves acceptably.

The view needs two operations here. The context menu in `ServicesView` has start-type entries (`popmenStartTypeManual`, `popmenStartTypeDisabled` and an automatic one) that probably route through this class. `SetRun` maps the localized caption (1779 disabled, 1778 manual, otherwise automatic) to an `AppConstants.ServiceScope`. It calls `AppConstants.QueryServiceStatus` with `ServiceAction.ChangeStartType`. `FillOneServiceState` opens a `ServiceController` for the row's display text, optionally on a remote machine when the name is non-empty, and rewrites column 1 via `GetStatusText`. It disposes the controller with Using. Related renames (`ImageResources` to `ResourceImages`, `ServiceFlags` to `ProductInfo`, drive-letter helpers into `ExecutablePathResolver`) happen alongside and need the callers checked.

A test should pin down a few things. A service whose registry read throws is absent from the list while the others still appear, with no message box. Start values 2 and 3 map to their captions, and an unmatched value shows verbatim. The path column holds ImagePath and the date column reflects the resolved executable. `SetRun` picks Disabled, Manual or Automatic from the captions. `FillOneServiceState` updates only sub-item 1.